In FrmBestand, the "Berechnung: zur Liste" entry in the Mandant menu does not follow the current Infoliste state the way the Bestand and Person menus do. It should be enabled after a Mandant calculation and disabled after a person search, so users cannot jump to a list that does not fit.

setMnuInfolist already holds the logic. It first disables every Infoliste entry and then enables only the one that matches the current listenstatus; the two "anzeigen" states leave all three disabled. The Bestand and Person menus probably call it when they open. mnuMandant has no such hook, so mnuMandantBerechnZurListe keeps whatever Enabled state it had before. I add a DropDownOpening handler on mnuMandant that calls setMnuInfolist. Recomputing at open time matches the other two menus and avoids scattering Enabled updates across every place that sets listenstatus.

The test opens the menu after each of the states "mandantberechnen" and "personsuchen" and checks that zurListe is enabled only for the first. Setting the state before each open also catches stale state between openings. Constructing a FrmBestand probably overwrites frmBestandFunc.globFrmBestand, so the test saves that value first and restores it afterwards, as the existing test does.